When the client syncs, the server cannot tell which market columns this build reads. Downloaded markets may therefore not fit what the client's market loader expects. The client should state its market columns with each sync so the server can send markets this client can load.

ProfileV0.Market.CreateFromDB reads a fixed set of market columns, from category, key and name through the car, tuning and AI fields. The server does not know that set. Older and newer clients expect different columns, and nothing in a sync tells the server which ones this client reads. I want the Market class to give that list as a single comma-separated string, sent with the sync as MarketCols. I keep it right beside CreateFromDB so that anyone adding a column to the reader sees the list and updates it too. I could derive the columns from an existing sqlite file's schema instead. That file describes whatever the server last sent, not what this client actually reads, so only the reader is a reliable source.

The names must match CreateFromDB exactly. A typo or a missed column would quietly drop data on the server side. The sync request still needs the new field wired in, and the server has to honour it. Both need a look. A test should check that every column CreateFromDB reads appears in the filter and that the filter holds nothing extra. It should also check that a market built with only those columns loads cleanly, including the built-in market_0.